On machines whose system locale uses a comma as the decimal separator (German, French and others), the comma-separated position strings for bullet holes and fire holes parse wrongly or throw. That breaks weapon effects placement. Vector parsing from config strings should give the same result whatever the player's regional settings are.

The bulletHole and fireHole getters split their config string on ',' and, when there are exactly three parts, call float.Parse on each one with no culture given. float.Parse then uses the current thread culture. Under a culture with a comma decimal separator, a value like "0.5" can be misread, because the period may be treated as a group separator, or it can throw a FormatException. Either way _holePos and _fireHole come out wrong. The config data is written with period decimals. Since the split is on commas, the decimal separator cannot be a comma anyway, so the data is culture-invariant by design.

I'll pass CultureInfo.InvariantCulture to each float.Parse call rather than set the thread culture globally, because a global setting would also change how text is formatted for the player. The same bare float.Parse pattern appears in a Vector3 string helper in the Utils namespace and in the skill and fight VOs, so I'll fix those at the same time. Other float.Parse or ToString calls across the project probably still need a look. A test should run these getters under a culture such as de-DE and check that "1.5,2,-3.25" yields (1.5, 2, -3.25).